Two command-line switches are wired the wrong way round: the print switch starts the mailing flow and the send-to-mail switch opens the print dialog. Also, when the merge or backup command runs with an empty or missing list, the user sees the "load a list" notice but the dialog opens anyway with nothing in it. The services base address is hard-coded, so it cannot be pointed elsewhere. Each switch should do what it says. An empty list should stop after the notice. The address should be settable through the `ServicesBaseUrl` app setting, with the current address as the default.

In the argument loop, `Constants.flagSendToMail` calls `handle_cmdline_SEND_TO_MAIL`, and the comment admits that this handler opens the print dialog. `Constants.flagPrintWithPrint` calls `handle_cmdline_PRINT`, which mails. The handler names are misleading, so someone paired each flag with the handler that has its name. I could rename the handlers, but that touches more code. Swapping the two case labels is smaller. I'll keep each case body as it is, including how `i` advances, and reword the comments to say plainly that the handler names are wrong. A test should run the app with each flag and check that the print flag opens the print dialog and the mail flag starts mailing.

In the merge and backup branches, a null or zero-length `files` or `listi` shows `SendToMailLoadListAnnouncement`, then carries on and builds `ImageMergingDialog` or `BackupDialog` with that empty input. Returning right after the message box fixes this. Whether the caller still stops normal loading after that early return needs a look. Tests should cover both a missing list and an empty one, for both commands.

The services base property returns a fixed string. I'll read `ServicesBaseUrl` from `ConfigurationManager.AppSettings` and fall back to the current address when the key is missing. This matches what the Box.Net code is doing with its own API and web addresses. A test should check the default when the key is absent and the override when it is present. The other places that build URLs from this property probably expect a fixed form, such as a trailing slash or none, so they still need checking.